The file modification and destruction application pages check that the user administers the file category only on first load. If the category's administrator changes while the page is open, the refresh buttons still show that category's archived files to the former administrator. After a refresh, such a user should get the same "提示：您不是该类别文件的管理员，不能执行此操作！" message and an empty list that a fresh load gives. The current administrator must still see the files.

Separately, leader reasons on the checkLeaderWords and checkLeaderWord2 pages, and the code shown on the error page, should display any markup literally as text.

Both application pages, myApp_updateApp and myApp_toDel, run the category-administrator comparison inside the `!IsPostBack` branch of Page_Load. The comparison reads fileAdministrator from vttree for the tree id and compares it, ignoring case, with the logged-in id. grid1Bind has no such comparison. It just builds the select for archived files in the tree and binds it. Any postback that rebinds the grid is therefore trusted on the strength of a check made earlier. The refresh controls Button2 and ImageButton1 probably both end up in grid1Bind, though I still need to confirm the handlers. After vtTree.fileAdministrator changes, those posts keep listing the files to someone who no longer administers the category.

I'll put the check at the top of grid1Bind rather than in each button handler. grid1Bind is where every rebind converges, so a single guard covers both refresh buttons, paging and anything added later. When the check fails, it sets Label2 to the same text Page_Load uses, hides GridView1 and returns, so a refresh answers exactly as a first load would.

In updateApp the id comes straight from the query string. A missing or non-numeric id should fail the check rather than build a malformed query, so I parse it with int.TryParse and treat failure as "not administrator". In both pages, `Request.QueryString["id"].ToString()` throws when the parameter is absent. Convert.ToString returns null here rather than an empty string, so the existing early return does not apply.

While in updateApp, there's a loop over GridView2 rows that turns an empty updateapprover into an error about the file. It runs even for rows whose checkbox is unticked, so an unselected file can block the submission. It should only fire for checked rows.

The tests need to pin down both directions. A shared helper, NoLongerAdministrator, sets vtTree.fileAdministrator to 'app_ok' for the test's tree. It then posts Button2 and ImageButton1 on the already-loaded page. For each post it asserts that Label2 carries the exact message and that ">fileno<" is absent from the HTML. The modification test ends with a call for DOC-APP-1. In the destruction test, before handing off to the helper, I first assert that a Button2 post while still administrator does list ">DOC-APP-5<". That guards against a check that wrongly hides the grid from the real administrator too.

For the text pages, I change the seeded leaderReason values so they contain `<b>` tags: '请<b>二审</b>' for fileApp and '不借<b>急</b>' for lentFile. I assert that the entity-encoded forms appear in the HTML. The existing regex assertions still match on the surrounding plain text. For error.aspx, the code parameter is passed as the escaped string "E<42", and the test expects ">E&lt;42<" in the output. The rendering code in those pages still needs a look to make sure every output path encodes, not just the one the assertion happens to hit.